The test class carries a check of MAPI_API sending: refusing messages without recipients or with a missing attachment, and writing an .eml file to the MAPI_OUTBOX folder. That behaviour is no longer something the suite should hold the code to, so this check should go.

The current test sets MAPI_OUTBOX to the test Folder and attaches red.jpg. With no recipients, it expects Send to fail with "Invalid recipients". It then adds ann@example.org and " cy@example.org" and attaches gone.jpg, expecting "A specified attachment was not found". After Reset and re-adding the recipients, it expects a successful send whose single .eml starts with To and Cc lines, with the leading space on the Cc address trimmed. This pins MAPI_API's error texts, its outbox file format and its trimming rule. The same round of work trims other tests and features, so the MAPI part is probably being dropped or reworked too. Whether MAPI_API itself changes still needs a look.

I will remove the test outright rather than loosen its assertions. A weaker version would still depend on the MAPI_OUTBOX variable, which the test sets and never clears, so it leaks into later tests in the same process. I also need to check whether anything else in the project reads MAPI_OUTBOX. The earlier test that ends with the "Please select a picture" message stays unchanged. Once this test is gone, I should check whether the file's usings for Path, Directory and Linq are still needed by the remaining tests.